Several database provider methods build a query result into a local variable only to return it on the next line. This adds noise to otherwise simple LINQ methods. Clean these up so each query is returned directly, with no change in what callers receive.

In GetImageDocData, the query joins CRS_REF_RESULT, CRS_IMAGE2 and IMAGE for the given resultId, projects each row into a ZedDocData and materialises the result with ToList into a local called records. The method then returns records unchanged. The local has no name that adds meaning and is never inspected, so it is only ceremony. GetPatientHistoryFromID in a sibling provider follows the same pattern: a local pat holds a SingleOrDefault result and is returned immediately.

My plan is to return the expression directly. That keeps the joins, the projection and the ToList call exactly as they are, so the method still returns a materialised list, and an empty list when nothing matches. I will not switch to IEnumerable or drop ToList, because that would change when the query runs. Since behaviour does not change, existing tests should still pass as they are. A test worth keeping would check that a known resultId produces the expected ZedDocData fields and that an unknown id produces an empty list. Other providers probably have the same pattern and are worth a quick look.